The details view gets slow on large folders. Filling one column of one item checks the disk several times for the same path. Building the header context menu scans every column identifier by reflection to map each shell column index back to its identifier. Every item's recursive file count and size are worked out up front, even when nobody reads them. Listing a folder, sorting it and opening the header menu should be noticeably faster. The column texts, the sort order and the menu entries must stay exactly as they are now.

Today, GetColumnText calls ColumnValue(path, column). ColumnValue builds a FileSystemInfo after a Directory.Exists check. GetColumnText then calls Directory.Exists again for size values, and File.Exists and possibly Directory.Exists again for date values. So one cell costs up to three or four disk probes. CompareIdLists runs for every pair during a sort and goes through the same ColumnValue path. I want each path turned into one FileSystemInfo, and that object passed into ColumnValue. In GetColumnText the checks then become "info is DirectoryInfo" for the size blank and "info.Exists" for the date. These match the old checks because the info is a DirectoryInfo exactly when Directory.Exists was true, and otherwise it is a FileInfo whose Exists means File.Exists. A path that is neither a file nor a folder still yields an empty date, as before. Both checks now come from a single look at the disk, so a file that changes between probes can no longer produce mixed answers within one cell.

I split the FileSystemInfo construction out into InfoOf rather than keep it inside ColumnValue. Both callers need the object: GetColumnText uses it for its own checks, and CompareIdLists only forwards it. ColumnValue keeps its path parameter because its cases probably still use the path for name or folder text.

For the header menu, the list currently calls a private ColumnIdOf. That walks the static fields of SHCOLUMNID and calls GetIndexOfShColumnID on each one, which is an Array.IndexOf over s_Columns, all repeated for every shell index. Since GetIndexOfShColumnID is just a lookup in s_Columns, the inverse is s_Columns[index]. So I expose an internal GetShColumnID and delete ColumnIdOf. The old helper returned ShellColumnInvalid for an unknown index. Plain indexing throws instead, so I still need to confirm that s_Columns has at least MAX_COLUMNS entries. Alongside this work, the list gains a Find helper shared by Add, Remove and CheckBoxHit. Items also defer their recursive counting until FileCount or FileSize is first read.

Tests should check that file and folder cells give the same size and date text as before, including a path that no longer exists, where the date is empty. Sorting on each column should keep the same order. GetShColumnID should invert GetIndexOfShColumnID for every index the header menu loop covers.